In the unit master tests, each delete scenario builds its own form post by hand. It maps each unit's link-button target to its checkbox field and adds the Delete button. That boilerplate is repeated and easy to get wrong. Tests should just say which units to delete.

The two delete tests in UnitMasterTests each post a dictionary by hand. For every unit they take browser.Target(name), swap "lnkbtnUnitName" for "Chk" to get the checkbox field, and set it to "on". Then they add "btnDeleteUnit" = "Delete". The pattern is identical apart from the unit names, and the tests care about which units are checked, not how the field names are built. The Browser already offers intent-level helpers like PostBack(target, argument) and Units(), so a params-style Delete(names) helper next to them fits. It keeps the name-rewriting trick in one place, so if the grid's naming changes, only one spot needs fixing.

The helper should build the same fields as before. With ToDictionary, passing the same name twice would throw, but the tests always pass distinct units, so that's acceptable. The existing assertions on the alert text and the remaining Units() stay the same and pin down that the post is equivalent. The "in use" test also confirms partial deletion still reports correctly.